The setup code has redundant constructs that add noise without changing behaviour. For example, the time-shifting branch creates an enum value with new and then immediately overwrites it. Remove these so the code reads clearly and stays easy to maintain, with no change in what it does.

In the m_bTimeShifting branch, enmParam is declared as a HAVASrvConfigLib.enmHAVA_DRIVER_PARAM and set with new, which for an enum just gives its default value. The next statement overwrites it with enmHAVA_DRIVER_ENABLE_TSHIFTER. The first assignment is dead. Folding both into a single initialized declaration gives exactly the same value at the point where it is used with iArgument = 1. The rest of the branch stays as it is.

The same cleanup belongs in the neighbouring code. There, a (Thread) cast is applied to new Thread(...), a (string) cast to m_strCustomIRType, and iTVFormat is copied into a temporary before IndexOf. I'm removing those too rather than leaving mixed styles. None of this should change behaviour, so a test only needs to check that enabling time-shifting still passes the ENABLE_TSHIFTER parameter with argument 1 to the driver.